The editor's status label shows validation errors only when the item is checked through ValidateItem. When IsItemValid is called on its own, it returns the result but leaves the status text unchanged, so the label can go stale or fail to show problems. Every validation should update the status label so the user can see what is wrong.

At present IsItemValid clears mErrors, runs mItem.Validate and returns the result. Nothing else happens. ValidateItem calls it, then builds a "Component: Message" string for each ErrorReport, joins them with Environment.NewLine, and only then sets mStatus.Text. It uses "The item is valid." when the item passes, or the message with newlines replaced by "; " when it fails. Callers that use only IsItemValid never touch the label.

I'll move the status update into IsItemValid so both entry points get it. The message-building loop moves into a small private helper that takes the separator as a parameter. The status uses "; " and the out parameter uses Environment.NewLine. Passing the separator is cleaner than building with newlines and then replacing them. ValidateItem then just calls IsItemValid and builds pMessage from the same mErrors, so the returned text stays the same. With no errors the helper returns an empty string, and the status shows the valid text anyway.

The existing test should also assert that, after a failed validation, the label text contains the error about the missing scoring control, not just the returned message.